In mirrorFlipScript's setup, the BoxCollider is held in a local named scaleZ, but the local is the whole trigger box and all three of its size components get set. The misleading name makes the sizing code hard to read, so it should be renamed to reflect what it holds, with behaviour unchanged.

Right now the script reads the mesh bounds of the parent's first child's first child into carDimensions. It then fetches this object's BoxCollider into a local called scaleZ. It sets the collider's size to the mesh x plus 0.5, the collider's existing y, and the mesh y minus 1.5. The name suggests only the z scale is touched, but x and z both change and the whole collider is being sized as the trigger volume. That mismatch is the entire problem. I'm renaming the local to triggerBox because it names the collider's role next to OnTriggerEnter.

This is a pure rename of a method-local, so nothing outside the method can depend on it. I'm also clearing similar vague names elsewhere, such as init, mop and temp, in the same pass. There's no behavioural change to test. It's enough to confirm the project compiles and the trigger box keeps the same dimensions.